The MetalheadMissile actor no longer builds against the current engine enums. Its property scope attributes, collision flag checks, playfield flag masks and state-step cases still use older names that the engine has replaced, as other actors such as MetalheadGroundDud and Wingnut have already been or are being moved over. The missile should compile again and behave exactly as before: same editor exposure of its tuning properties, same targeting of enemies or players, same avoidance of walls when picking a landing spot, and the same animation switch and cleanup timing.

Right now the missile decorates its five tuning properties (TimeBeforeTargeting, TimeBeforeFalling, KnockbackSpeed, IsDud and the ground-dud path) with PropertyScope.ClassInstanceSpecific. In targeting it reads GetAttackBoxDefaultType and tests it against CollisionFlag.NonPlayer and CollisionFlag.Player to decide whether to gather NonPlayerCharacter or Player objects. It rejects a candidate landing point when a 16 by 16 inflated collision box overlaps the playfield under PlayfieldFlag.Obstacle or PlayerRestrainingWall. It switches to the downward animation on StateStep.Update, and clears _targetFX on StateStep.Begin in StateDead.

The engine's enums have been reshaped, and these names are the old vocabulary. The neighbouring actors show the target form: the scope values Editable, Templated and ClassInstanceSpecific all become PropertyScope.Class, and MetalheadGroundDud's vulnerability type goes from NonPlayer to CollisionFlag.ENEMY. So the fix here is a mechanical translation into the new names, not a behaviour change.

The mapping I'll use: every ClassInstanceSpecific becomes Class, as in the dud. NonPlayer becomes ENEMY and Player becomes PLAYER in the attack-box checks. Obstacle becomes WALL and PlayerRestrainingWall becomes PLAYER in both wall-rejection checks, the one that jitters around a candidate and the fallback that picks a random point 72 to 128 units from the Owner; I should keep the two masks identical so both paths reject the same spots. StateStep.Update becomes Tick, and StateStep.Begin becomes Constructor. I'd rather follow these names consistently than add compatibility aliases on the enums, because the other actors are already being moved wholesale and keeping two spellings would let stale names survive.

The risky parts are the semantic ones. I'm inferring that PlayfieldFlag.PLAYER covers what PlayerRestrainingWall meant; if it means something broader, missiles could refuse more targets and fall back to Vector2.Zero more often. Likewise, Constructor as the replacement for Begin in StateDead needs a look: if it runs at object construction rather than on entering the state, the _targetFX despawn would happen at the wrong time and the target marker could linger after death. Tick replacing Update should be a straight per-frame rename, but the speed-sign check on BodyComponent.Displacement.Speed.Z depends on it firing every frame.

Beyond this file, any remaining users of the old enum members elsewhere have to be migrated in the same pass or the build stays broken; a project-wide search for the old names will confirm nothing is left. Serialized data keyed on the old scope values may also need attention if the editor stored scope alongside property values, which I should probably check in the template loader.

For tests, I want the build to pass and a scenario check: a missile whose attack box is typed ENEMY only gathers NonPlayerCharacter candidates, one typed PLAYER only gathers Player candidates, a target point inside a wall or player-blocking area is rejected to Vector2.Zero, the animation flips to ActiveVerticalDownAnimation once vertical speed goes negative, and entering the dead state removes the target FX exactly once.